SeatsManager has a few small readability problems. Several message handlers cast their argument into a temporary variable only to pass it straight on, which adds noise. In ResetAllSeats, a boolean flag named `p` records whether a player other than the user was still seated on game cancel, and its name says nothing about that. I want these spots tidied so the intent reads at a glance, with no change at all to runtime behaviour, logging or seat handling.

OnItemSelect, OnMessageReceived and the private SitClientPlayer(object) overload each cast their object argument into a local called `data`. They then pass `data` to a single call and never use it again. The local only adds lines. Putting the cast inline in the call argument keeps the same semantics. OnItemSelect and SitClientPlayer still use a hard cast, which throws on a wrong type. OnMessageReceived still uses `as`, so ShowUserChatBubble still gets null when the argument is not a CMessageChat. I keep each cast form exactly as it is, because changing it would change what happens on bad input. In SitClientPlayer the explicit cast also picks the CMessageSwitchSpect overload and not the object one, so the call stays non-recursive.

In ResetAllSeats, `p` is set to true when a seat holds a profile that is not the user's on the game-cancel path. After the loop it triggers Util.LogError about too many players. Renaming it to otherPlayerFound makes that condition obvious. The rename is local to the method, so nothing outside needs updating.

This is a pure refactor, so no existing test should need to change. If anything is checked, it should confirm that item select, chat bubbles, switching to a seat from spectating, and game cancel with an extra player in the room behave and log as before.